The test-scene Swinger foe does not behave like a real enemy. It swings its claw in an endless loop whether or not the player is near, and it keeps swinging after it has been killed. It should attack only while the player stands alive close in front of it, and on death it should play a death animation and stop. The player's sword blade also sits on the player's layer, so it may trip the volumes meant for the body alone instead of striking foes and urns. Both problems make the scene unreliable for testing combat.

Right now `Swinger` builds on `TargetFoe`, makes "Swing" the model's default clip with `WrapMode.Loop`, and attaches the SetLethal/SetUnlethal events at 0.5 s and 0.7 s. Nothing decides when to swing. The animation simply runs forever, so the claw becomes lethal every 1.5 s no matter where the player is or whether the foe is still alive. That is fine for a smoke test of the damage path, but it says nothing about how real enemies behave, and a corpse that keeps hitting is plainly wrong.

I don't want to write a custom driver for this foe. I'd rather give it the same brain the soldiers use. That means an `AI_I_Thresholds` with a MELEE_RANGE of 2.2, `AI_I_Targets` with `AI_I_TargetStates` feeding it, an `AI_A_AttackMelee` that plays "Swing", and a strike behaviour from the existing `Strike` helper. To keep the rhythm deterministic I'll set `coolDownVariation` to zero and pass 0 as the helper's last argument, which I believe is the extra cooldown; I still need to check that the swing still lands roughly every 1.5 s. Because the action now triggers the clip, "Swing" becomes `WrapMode.Once` and stops being the default clip, so nothing plays it on its own. The clip events stay on the same clip object, so the lethal window is unchanged. For death I'll add a "Death" clip in `ClampForever` and an `AI_B_Dead` wired to the same `characterEvents` the melee attack uses. An `AI_BehaviourPrioritizer` will list the dead behaviour ahead of the strike, so a dead foe never picks the strike again. I'll update the doc comment to describe the 2.2 range and the death behaviour.

The AI pieces probably resolve limbs through a `LimbLookup` found on the root. `TargetFoe` currently puts it on the model, so I'll move it to the root. That affects every target foe, so lightning and torso lookups that relied on the model placement need a check. The scene setup also attaches `CleanUpOnBecameInvisible` to TargetFoe1's renderer. I'll drop that, since a dead foe now has a death pose to show, though `CleanUpAfterDeath` stays.

On the player side, `SetLayer(root, PlayerLayer)` recurses over everything, including the sword. The blade should hit foes and urns, not the trigger volumes that only the body is meant to enter. I'll put the "Blade" child back on layer 0 after the recursive call. The call order matters: doing it before `SetLayer` would be overwritten. This also relies on the child being named exactly "Blade".

Edge cases: the foe should only swing while the target is alive, which I'm counting on `AI_I_TargetStates` to report. A kill landing mid-swing could leave the claw lethal if SetUnlethal never fires once "Death" takes over. I need to check whether `AI_B_Dead` or the death event clears lethality, and if nothing does, that is worth a test. Setting the foe's layer last keeps the claw and finder layers consistent with before.

Tests should pin down these behaviours. A player standing outside 2.2 takes no damage. A player inside takes 10 per swing at the expected cadence. A dead Swinger plays "Death" and deals no further damage. A dead player is not struck. The sword damages target foes and urns but does not fire body-only volumes such as the door triggers.